The email notifier creates a MailMessage and an SmtpClient for every notification and never disposes either of them. Under steady notification traffic this can leave mail resources and SMTP connections open. Each message and client should be released once its send finishes or fails.

Right now the notification method builds a MailMessage from the builder's From, subject and body and sets IsBodyHtml. It then makes a new SmtpClient, which takes its settings from web.config, and calls Send. Neither object is disposed. Both implement IDisposable, and SmtpClient can keep a connection open until it is released, so every notification leaves something behind until garbage collection gets to it.

I'll put both objects in using blocks, with the client nested inside the message scope, so they get disposed even when Send throws. The existing catch around them still handles that exception. I could share one SmtpClient instead, but it isn't thread-safe for concurrent sends, so one per send is simpler. A test should check that a failing send still lets the exception reach the catch, and that a normal send still arrives with the right subject, body and HTML flag.